The calendar test that seeds a "Garage" event marks it as having an alarm but leaves its alarm date empty. That is not a realistic record, so the test does not really exercise how an alarmed event behaves. The seeded event should carry a real alarm date.

Right now the test adds the "Garage" event on dtA, from 14:00 to 15:00, with _Alarm set to "1" and _DateAlarm set to "". It then calls Select(dtA). An enabled alarm with no date is a half-formed record. Alarm handling probably reads _DateAlarm to decide when the alarm is due. With an empty string it most likely skips the event or has to fall back to some default, so the test never reaches the normal alarm path. I prefer to fix the fixture rather than make the application tolerate empty alarm dates. The test should mirror the records the application actually stores.

I set _DateAlarm to dtA.AddDays(-1) formatted as "yyyyMMdd". A day earlier means the alarm is already due by the time dtA is selected. I still need to confirm that this is the date format the storage and alarm code expect; sA is probably built the same way. With a non-Gregorian current calendar the custom format could give other digits, which is worth a look. The test should pin that selecting dtA with this alarmed event works without error and treats the alarm as due.